This Paint.NET effect leaks GDI+ resources. Each time it renders, it creates a bitmap, a Graphics object and several gradient brushes, and it never releases them. Repeated renders or previews can use up GDI handles and memory. Every render should release what it allocates.

The render method creates a `bitmap` and a `graphics` object from it. It draws into them and then reads pixels back in nested loops, but neither object is released. Three helper methods each build a `gradientBrush`, probably a path or linear gradient brush. They use it for a single `FillEllipse` call on an inner bounds or highlight rectangle and then let it go. All of these wrap native GDI+ handles. Paint.NET can invoke an effect many times while the user adjusts settings, so relying on finalizers lets handles pile up.

The smallest fix is to call `Dispose()` on each object once its last use is over. For the bitmap and graphics, that is after the pixel loops finish. For each brush, it is right after its fill. `using` blocks would also release them when an exception is thrown, but the explicit calls keep the existing structure intact. I dispose `graphics` before `bitmap`, because the Graphics was created from that bitmap. No other files need to change. A test should render the effect repeatedly and check that GDI handle counts stay flat and the output does not change.